The loopback test suite covers only one scenario: the main window uploads a file and reports success. It needs to cover more of what the program does. That includes an upload started the way the real parent application starts it, a cancel file that stops an upload with status 3, command-file errors that should end in status 2 with their message, the retry status format, and a stored certificate override. Some of these runs can stall on a prompt, and that would hang the whole suite. A stalled run should end on its own and make its test fail instead.

The shared test helper can do two things today. It can write the command file to a fixed path under the application data folder, exposed only as the `CommandFile` property. It can also run `Form1` the way `Program.Main` does, by opening the two named events and calling `Application.Run`. The new tests need more than that. They have to read the status file and the log from the same "Safe Data Backup" folder. They have to start a separate program of this repository under Mono, like the parent stub, and look at its printed output. They need the path of the server's certificate so a test can work out its hash. And they must not block forever when the form is sitting on a prompt.

For the files, I turn the path logic into `AppDataFile(name)`, which builds the path under the same folder, and keep `CommandFile` as a static value built from it. The status and log tests can then use the same root instead of repeating the folder string. The certificate path becomes a constant that matches the test server's setup.

To launch another program, I want a helper that takes a repository-relative path with a `{0}` placeholder for the build configuration. It finds the configuration from the parent folder name of the test's base directory, then walks up until it finds FTPs.sln. It starts mono with redirected stdout, reads all of the output, and asserts that the process exits within 120000 ms. I read stdout to the end before waiting, so a full pipe buffer cannot deadlock the child. Each argument is wrapped in quotes. That is enough for temp paths, although an argument containing a quote would break it. The upload test then checks that the last printed line is "status: 1".

For the hang, I considered a per-test timeout in xunit. But `Application.Run` blocks the thread and would keep running in the background, leaving Program's static state shared with the next test. So instead I start a one-shot `System.Threading.Timer` at 30000 ms inside the `RunForm` using-block. When it fires, it snapshots `Application.OpenForms` into an array and calls `BeginInvoke(form.Close)` on each form. The snapshot matters because closing a form changes the collection. `BeginInvoke` matters because the timer fires on a pool thread. Closing any dialog as well as the main form lets `Run` return, and the test's own asserts then fail. Disposing the timer when the run ends normally keeps it from firing into a later test.

Since `System.Windows.Forms` now has a using directive, `Timer` would be ambiguous, so I fully qualify `System.Threading.Timer`. The tests should pin down four things: a whole 3 MB upload through the parent stub, status "3\n" plus a shorter remote file when the cancel file exists, exact "2\n"-prefixed messages with no trailing newline, and "0\n42\n" for a retry.